The weak-settings alert view model still lives in the NorveVia.Draveza.UI namespace and imports view navigation from there. The UI code is moving to the NorveVia.Kis.UI root. Until this file follows, namespaces stay inconsistent and references to the renamed navigation services break.

This file declares NorveVia.Draveza.UI.Alerts.ViewModel.WeakSettings and imports NorveVia.Draveza.UI.Services.ViewNavigation. The navigation service namespace is being renamed to NorveVia.Kis.UI.Services.ViewNavigation, and sibling alert and balloon view models are moving too. So the old using directive will probably stop resolving, and this alert would sit apart from the other view models. One file at least already imports NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo.Enums, so the Kis root is the direction the code is going.

The fix is mechanical. I change the using directive and the namespace declaration so Draveza becomes Kis, and leave everything else as it is: the other imports, the class body and the WeakSettings sub-namespace. A type alias would be the other route, but that keeps two names for the same thing alive. Anything that refers to this alert by its fully qualified name, such as XAML DataTemplates, DI registration or reflection-based lookup, still needs a look. A build plus a check that the alert still resolves its view would confirm the move.